The test session helper can only open an item that it finds by folder and subject. It cannot hand back a reference to that item. New rule tests need to select a specific mail by its subject before clicking ribbon buttons such as Find Related. Today they have no clean way to do this short of hard-coding item numbers, which depend on what earlier tests added to the folder.

The session should be able to give a folder item's reference for either select or open. The existing job tests should keep opening the same items as before.

Right now `AddInSession.Open` runs "show" on the folder and splits the output into lines. It picks the first line whose text after the first space starts with the subject followed by " [", and takes the part before the first "." as the item number. It then runs "open" with the folder and that number itself. Finding the item and acting on it are tied together. Any caller that wants to select the item instead, or combine it with other commands in one `Run` call, has to repeat the lookup.

The new rule tests need exactly that. Find Related acts on the selected item, so those tests must "select" a mail found by subject in the Inbox and follow with "click Find Related" in the same call. A second helper that selects, mirroring `Open`, would duplicate the lookup. It would also still not let the reference be fed into a multi-command `Run`. So I'm turning the helper into `Item(sFolder, sSubject)`. It returns just the folder path, a space and the item number, and the caller prefixes "open " or "select ". The lookup rule itself stays the same: the " [" suffix match and the split on ".". `First` still throws when no line matches, which is fine in a test because it fails loudly. Matching on subject plus " [" keeps a subject like "Job six" from matching a longer one that merely begins with it. It also keeps a bare "RE: " distinct from other RE: mails, probably.

Every existing caller of `Open` has to move over. In this test class those are Job05, Job06, Job07, Job08 and Job11, and each becomes `Outlook.Run("open " & Outlook.Item(...))` with the same folder and subject as before. `Open` returned the "open" output, but none of these callers uses it, so dropping that return value loses nothing. Other callers elsewhere in the test project still need a check, since `Open` goes away.

The job tests should behave exactly as they do now: Job05 still sees "[PA-0013] Plan launch" saved, and the delegate and trial jobs still open the right task. The new rule tests pin down the select path, where Find Related searches on the selected mail's IDs and stripped subject, and where an empty subject gives its message.